Reconnecting leaves the previous client connection open. Each reconnect puts the new client in slot 21 of tcpClient, but the client an earlier visit left in that slot is never closed. The old connection should be closed when its slot is reused, so stale connections do not pile up.

Every time this path runs, nbag restarts at 20. The code closes tcpClient[nbag] and only then increments it, so it always closes slot 20. The new client always goes into slot 21, and nothing closes what an earlier visit left there. That close is in the wrong place: it hits a slot that is not about to be reused and skips the one that is. I could also close slot 21 explicitly, but tying the close to the index after the increment keeps the logic general. It still works when nbag wraps past 90 back to 0, because the wrapped slot gets closed too.

So I move the try/Close after the increment and the wrap check. I keep the empty catch, because on a first visit the slot is still null and Close throws. A test should grab tcpClient[21] after the first connection, reconnect, and assert that the old client reports Connected as false. The saved settings read back after the reconnect should still match.